The HUD tests can only check what the widgets show after server messages are posted to MainLoop. They cannot check what the client sends back, such as the answer to a version query or a drone's attack request. Outgoing behaviour therefore goes untested. The test helpers need a way to capture and decode the client's outgoing messages in order, with a bounded wait so a test cannot hang.

Today the helper class only drives the client inward. It posts protocol messages to MainLoop, runs frames, and finds widgets, so nothing observes the path out. I'll act as the server on loopback. I bind a UdpClient to 127.0.0.1:15863 and post a SetServerIPEevent carrying "127.0.0.1" to ThreadPool.RMRobotGateLoop, so the robot-gate worker learns where to send. Only then do I run the caller's action, so the first reply cannot be lost. That port probably has to match what the robot-gate link sends to, and I still need to check that. Mocking the sender would also work, but it would skip the real encoding path, and the real path is what the tests should cover.

Each datagram starts with a two-byte little-endian id. I decode the id with ProtoDef.GetType and the body from offset 2 with ProtoManager.BytesToStruct. Messages are collected until the requested count is reached. The socket timeout is 5000 ms, so a missing message throws instead of hanging, and the using block frees the port between tests. Tests should compare the decoded structs by value, for example a ClientVersion with version 7 after a version query.